Two null checks in VillageMenu are written awkwardly: a double-negated comparison in UpdateMissionsHint and an explicit bool cast in Unsubscribe. They are hard to read and invite mistakes when edited. They should read plainly, with the menu behaving exactly as it does now.

UpdateMissionsHint returns early when mUnclaimedMissionsAmount is missing, but it says so as !(x != null), which makes the reader undo a negation. Writing x == null means the same thing. If the field is a UnityEngine.Object, as a hint widget probably is, the overloaded equality operator still applies, so a destroyed object still counts as null. Unsubscribe checks Singleton<Cache>.Instance through a (bool) cast. If Cache derives from UnityEngine.Object, its implicit bool conversion already applies inside an if, so the cast adds nothing.

I keep Unity's own checks and do not switch to `is null` or `?.`, since those skip Unity's destroyed-object handling. A test should pin down two things. First, with the hint field unassigned, UpdateMissionsHint returns without throwing. Second, Unsubscribe skips the RemoveListener calls when the Cache instance is absent or destroyed, still removes both listeners when it exists, and always stops the missions click listener.